The job tests repeat themselves. The room tests build bet and game status messages by hand-joining JSON with timestamps. The group tests copy the WeChat share log-capture setup that the shop tests already have. The check that a newly matched player lands in the room without hearts is a separate test that repeats a flow the group tests already drive. I want each scenario checked in one place, built from shared test helpers, so the tests are shorter and stay in step when the message format changes. Behaviour under test must not change.

Today the room test builds its BetStartEvent and GameStartEvent lines itself. It reads DateTimeOffset.Now, adds 30000 or 60000 ms for the end time, and writes the broadcaster_value hand object inline. The bet tests appear to have a Status helper that takes an event name, a status and a duration in seconds, plus a Hand helper for the value, busted and platform fields. I'll call those from here instead of keeping a second copy of the string layout. I need to confirm their signatures match: Status with an optional extra suffix, and Hand(10, 0, 10) giving value 10, not busted, and platform [10]. Then the test still drives the same betting and player_turn statuses.

The GroupJobsTests share check swaps Console.Error and toggles ShareSDK.ClientInstalled itself. ShopJobsTests.WithWeChat already does exactly that and returns the log. I'll make it internal and call it from the group test. That lets the System.IO and ShareSDK usings go. The new-player room test calls EnterBroadcasterRoomWithNewPlayer and checks LiveRoomType, the player path ending in the room id, and a disabled lucky button. The group test that waits into a "new" room already reaches that state, so I'll move the path and lucky_entry assertions there and delete the standalone test. The cancelled-payment tip assertion in the IOSPayCallBack test is also leaving this file. I still need to check that it is covered somewhere else, so no coverage is lost.

While I'm in the tests, one net case is missing: a reply that answers 200 but is not JSON. I'll point user_Record at an avatar image path, call GetUserRecord, let the app settle, and assert that the failure callback runs, not the success one. The route is restored in a finally block so other tests are unaffected.